When the clan screen closes while card donations are pending, the queued donations are handed off but stay in the local queue, so they can be sent again or change after the hand-off. Separately, the expiry check freezes the game when an expired donation exists and the donation page is not open. Pending donations should be sent exactly once, and the game must stay responsive.

In the two places that stop processDonationRoutine and flush pending work, the code passes this.donations itself to WWWHelper.ClanCardDonations and never empties it. If the request is built later, the caller keeps mutating the same list the request reads from. And because the entries remain, a later flush or the next processing run probably sends them a second time. I'll pass a new List<DonationCache> copy and then clear this.donations in both spots. That gives the request a fixed snapshot and leaves the local queue empty. Clearing alone is not enough, because the helper may still hold the reference.

The expiry loop only removes the first expired entry when MainSystem.ui.current is a Clan showing ClanUIPage.ClanDonation. In every other case it neither removes anything nor yields, so the coroutine spins on the same entry within one frame and hangs. I'll add an else branch that yields null, which rechecks on the next frame, and update the comment to match. A test should check that each donation goes out in exactly one request, that the queue is empty after a flush, and that an expired entry with another page open does not block the frame.